The maths library's angle and vector types are hard to read because their local variables have meaningless names such as arg10, arg10_, arg10_2, arg00_, arg00, obj2, num and vector3d2. Anyone reviewing the hashing, equality, formatting or arithmetic code has to trace each temporary back to its source to learn what it holds. I want these locals renamed so each name says what the value is, such as a radian value, a magnitude, a component, the other object or a format function. Behaviour, hash values and public signatures must not change.

The code works, but its local names give no meaning. In the AngleType formatting and the Angle operators, the radian value pulled out of an AngleType.AngleValue is stored in arg10 or arg10_ and then used in arithmetic or passed to the "%f rad" formatter. In the Angle subtraction that yields an AngleDifference, two such values are named arg10 and arg10_2, and the code computes arg10_2 - arg10. That order is easy to misread unless you trace which one came from angleValue2. The Vector3d and Vector2d members have the same problem: Normalised divides by arg10, AngleBetween uses vector3d2, Equals casts to obj2, GetHashCode uses arg00_, arg01_ and arg02_, and ToString uses arg00 for the curried printf function. The IEqualityComparer hash methods use num.

The fix is renaming only, and I choose each name for what the value is, not where it came from. Single-value angle extractions become radians. In the two-angle subtraction I use ang2Radians for the value from angleValue2 and ang1Radians for the one from angleValue, so the result reads ang1Radians - ang2Radians. That matches the operand order exactly, and the rename makes the sign visible. The square root in Normalised becomes magnitude, the cross product in AngleBetween becomes cross, the normalised b in the projection becomes unitB, equality locals become other, and the hash components become x, y and z. The printf function becomes format. The rotated-vector property in Vector2d keeps xComponent in a local and passes it as the second argument, so x fits there. The comparer hash accumulators become hash, which matches the name already used in the override GetHashCode methods. I also update the existing comment that mentions "num = 0" so it still names the variable correctly.

I also considered restructuring: removing the pointless (hash << 6) + (hash >> 2) term, which is always zero because it starts from zero, or inlining the temporaries. I am deciding against both for now. The comment already explains the mixing, and the goal is that hash codes and evaluation order stay exactly as they are. A pure rename keeps the review small and leaves no doubt about behaviour. Tidier expressions can come later as a separate change.

The risks are name collisions and swapping operands by mistake. Names like radians are scoped to each operator method, so reusing the name across methods is fine. In the subtraction branch, radians appears only in the outer path, after the inner block has returned, and that block uses the distinct ang1Radians and ang2Radians. I have to double-check that ang2Radians still comes from angleValue2 and ang1Radians from angleValue. I also check that x, y and z do not clash with parameters or fields, since the fields are XComponent and xComponent and these methods take no parameters named that way. No other file should need changes because every renamed item is a method-local.

Tests should pin the behaviour that a careless rename could break. Subtracting two ordinary angles should give ang1 minus ang2, not the reverse. Adding and subtracting an AngleDifference should give the expected radian value, as should negation and scalar multiplication. Normalised should produce a unit vector, and Projection should equal the dot product times the unit of b. Equals should still compare all components. ToString should produce the same "{%f, %f, %f}" and "%f rad" output. Recording hash values before the rename and asserting they are unchanged afterwards would confirm that the GetHashCode paths behave the same.